In the cashier payment screen, card payments convert using the wrong exchange rate. The rate comes from the main currency box, not the card currency the cashier picked. Also, a customer code looked up from the card or Themam sections always lands in the main customer field. Card amounts should use the card currency's rate, and looked-up codes should go back to the section that asked.

The card-payment path reads its rate with get_rate(comboCurr.Text), the general currency selector, although the amount comes from txtCardAmount and the card section has its own comboCardCurr. When the two currencies differ, the converted card amount is wrong. The fix is to pass comboCardCurr.Text to get_rate. Nothing else in that block needs to change, because double.Parse on an empty or non-numeric amount still throws into the existing catch, which reports it and returns false. A test should use different card and main currencies and check that the conversion uses the card rate.

The customer lookup already takes a from argument, but it always writes the padded code (Utility.adjustCode to 8) into txtCustomerCode. I plan to route by from: 1 goes to txtCardCustomer, 2 to txtThemamCustomer, and anything else to txtCustomerCode. I still need to check that the callers pass those values. Tests should cover each value of from, and check that the com_name query keeps using the adjusted code.